The ResultBase subclasses override the same members under different names from class to class: ResultData, Category, ResultShape, Source, IsDuplicateKeyError, and elsewhere Value or Operation. The overrides should use one consistent set of names across every result type, so callers and maintainers can read results uniformly.

In DuplicateKeyException the overrides are named ResultData, Arguments, ResultShape, Category, Source and IsDuplicateKeyError. Sibling result classes override the same slots under other names. Some use Operation, ErrorKind or RequestType. Some use unclear names like __n54fb296868dae30559efabf8. Some expose them as properties, such as Value and Cardinality. Each subclass answers the same core questions: its data, its view mode, its operation and its change scope, and some also give their format arguments and whether their error code is the expected one. I want one vocabulary for all of them: GetData, GetParameters, GetViewMode, GetOperation, GetChangeScope and IsExpectedError. The last one is a single generic name, because one class checks a duplicate key and another checks a referenced delete, but both ask whether the error was expected.

The renames have to line up with the abstract members in ResultBase. Every subclass and every caller probably needs updating at the same time, so I still have to look at the call sites. Return values stay exactly as they are. Arguments still returns null here, not an empty array. The expected-error check still compares GetErrorCode() against DuplicateUniqueKeyExpectedError. Tests should pin down those unchanged return values under the new names, including the null from GetParameters.